A credit note reprinted from the invoices-to-pay list today names the note and the customer. It should also print its line, its tax table and the invoice that line corrects, so that a paper copy carries everything the document states and can be checked against the original invoice.

Today, reprinting a credit note from the invoices-to-pay view produces a PDF that starts with "%PDF" and shows the "NC code/number" heading and the customer name. The test checks only those. What I want the copy to prove is that the document is read back in full before printing: its line with the product code, its tax summary, and the associated document reference "FT code/number" of the invoice being corrected. The likely cause of a thin copy is that the reprint path loads the document header without its lines and taxes, or does not resolve the line's reference to the original invoice.

I'd rather load the stored lines and taxes in the same way the first print does than rebuild them just for the reprint, so both paths stay in step. The POS reprint of the last document, after a fresh start, probably goes through the same loading, and I'll cover it too. In the test I assert on "ProductCode: " plus the first product's code, on "AssociatedDocument: FT …" built from the first invoice, and on "TaxAmount: " appearing in the copy. I keep the existing paging assertions as they are.